The camera drag script, like a few other scripts around it, has redundant code that makes it harder to read. There are conditions that test the same thing twice, a list that gets allocated and then thrown away right after, and similar leftovers nearby. Behaviour must stay exactly the same. Panning, menu click detection and group handling should work as they do now. The goal is only to make the code easier to maintain and read without the noise.

In drag_camera_skript, the two raycast guards each test `hit.collider != null && hit.collider != null` (and the same for `hit2`). The second operand repeats the first, so it adds nothing. Each condition reduces to a single null check, and the menu-name matching inside those blocks runs exactly as before. It still sets nedraguj_lebo_ikona for menu and button colliders. In the ungrouping code, `listik_objektov` is first set to a new empty list and then immediately reassigned to the group_skript's `objekty`. The fresh list is never used, so I declare the variable directly from `objekty`. That drops a pointless allocation, and the foreach over it runs unchanged. The comment there stresses that g_ob must not be null, and I leave that assumption alone because it is not part of this cleanup.

The same kind of noise shows up in other scripts, so I handle them together. PlaySound creates an `AudioSource` with `new` and then overwrites it. It also keeps an unused `clip` local and a temporary bool. In voda_skript, the component returned by AddComponent goes into a `nova` variable that is probably never read. animation_random_start has an extra nested block inside the lambda. None of these edits change control flow, so no new test is needed. A quick check that camera panning is still blocked when clicking menus, and that ungrouping still strips group_skript from members, is enough.